TutorialManager is hard to read because its locals and parameters have throwaway names: `dlgs`, `val`, `tut`, `b`, `obj`, `rules` and `lst`. A local called `player` actually holds the personal settings, not the player. Anyone changing when a tutorial fires has to work out what each of these holds before touching the conditions.

I'd like the class to read clearly, with names that say what each value is and means, in line with the same cleanup across the tutorial and title code. No tutorial should fire at a different moment, and no saved preference may change.

TutorialManager holds a set of condition methods that decide when each tutorial may appear. They look for open message boxes, check win counts, inspect the ability list and read or write preferences. The logic is easy to follow, but the names get in the way. In CheckPvpMapTutorial and CheckPvpMapTutorial2 the found DialogMessageBox is called `obj`, next to `popup` and `profileSelector`. CheckMagicAddMagicTutorial and CheckMagicSlotTutorial keep their decision in a bool named `b`. CheckMagicShop calls its "never bought" flag `rules`. In CheckIsThisFirstTournament a local named `player` actually holds `CD.player.personalSettings`, which is misleading rather than just terse.

The problem is readability only, so I am making a rename-only pass. I'll use `messageBoxes` and `messageBox` for the dialog lookups and `tutorial` for the instantiated TutorialBase. The two bool results become `canShow`, the shop flag becomes `neverBought`, and the ability list becomes `abilities`. The lambda parameter in CheckMagicSlotEmty becomes `ability`. The setters get parameters named for what they set: `visited`, `showing` and `closed`. In CheckIsThisFirstTournament I'll drop the misnamed local and call `CD.player.personalSettings.GetWonTournament() == 0` directly. That is simpler than finding a better name for a value used once.

The code suggests bigger cleanups that I am deliberately leaving alone. The two PvP map checks build the same `hasPopups` expression, including the `localPosition.z > -500f` test on the profile selector, so a shared helper is tempting. The method names also carry misspellings, such as IsMagicBougthOnce and CheckMagicSlotEmty. Fixing the spelling would change names that other code may call, and a shared helper would change structure. I want this change to be safe to review by eye, and mixing those in would hide any real change among the renames. I'll keep every comparison, preference key string such as "IsDialogVisited_", and call order exactly as it is. That includes the point where CheckMagicAddMagicTutorial saves its preference before the tutorial shows. Any question about the logic belongs in its own change.

One edge case needs care. SetDialogVisited is public static, and SetTournamentPrizeDialogShowing and SetAmuletShopClosed are public. Renaming their parameters is invisible to positional callers but breaks any caller that uses a named argument such as `val:` or `b:`. I still need to search the project for those before the change is done. A second case concerns the lambdas: the new name `ability` must not clash with any field or outer local in CheckMagicSlotEmty. A clash would either fail to compile or silently capture the wrong thing, so I'll check each one. The `x` in CheckMagicDragTutorial stays as it is, since it is a short-lived lambda parameter next to a now well-named list.

The same kind of renaming is happening in TutorialBase, TutorialTarget and TitleItemButton, and probably elsewhere. I'll keep the naming consistent across them; for example, `messageBox` should mean the same thing everywhere. I'm not changing anything these files call into.

A test should confirm that behaviour is unchanged. The project must compile, which catches shadowing and broken named arguments. Each condition method should return the same result for the same state, in particular:
- CheckPvpMapTutorial, with and without an open DialogMessageBox, and with a profile selector on either side of the z threshold.
- CheckMagicShop, still selecting group 0 and ability 0 when the container is open and nothing has been bought.
- CheckIsThisFirstTournament, true only at zero wins.

SetDialogVisited should still write 1 or 0 under the same key and save it.